After a restart, the app-link filter does not recognise applications that saved profiles already have linked. It only learns them when links are added during the session, so launching a linked game does not switch profile. The filter should know every linked application as soon as profiles load.

Right now SetProfileCollection stores the collection and makes its first entry the profile to return to, and does nothing else. Nothing tells the filter about the LinkAppList entries the loaded profiles carry, so CheckAppLinkExist answers false for a game that a saved custom profile links. I register them right here, where the whole collection arrives. I walk every TabInfo and call AddLink with the application's file name and the profile's FileName. Only the file name goes in, not the full path, because the filter matches applications by name.

I start at index 1 of LinkAppList. Entry 0 is probably not a real application, and that needs a look. A profile with one entry or none, like Standard, adds nothing. I still need to check how AddLink treats the same app linked by two profiles, and whether it normalises case. A test should load a Standard tab and a custom tab linking C:\Games\Race\RaceGame.exe, then assert that "racegame.exe" and "RaceGame.EXE" are known and "notepad.exe" is not.